The keyer wrapper still refers to the DELTACAST binding layer through the old Zalrafen.Kernel.VHD namespace, writing every native call as VHD.VHD.CALL(VHD.VHD.VHD_GetKeyerProperty(...)). The bindings are being consolidated under Zalrafen.Kernel.Sys.DELTACAST, and the other wrappers, such as the DVI stream one, are being moved onto that home. The keyer code needs to follow so the project builds against a single binding location and the wrappers read consistently. Every keyer property must keep exactly its current behaviour, the same property codes and the same error message text.

Today this keyer class exposes a set of properties: Enable, the A, B and K inputs, the TX0/TX1 video and ANC outputs, blending type, alpha clip min and max, alpha blend factor, invert key, and the RX0/RX1 genlock offsets. Each one checks for disposal and then makes a single native call through VHD.VHD.VHD_GetKeyerProperty or VHD.VHD.VHD_SetKeyerProperty on boardHandle. That call is wrapped in VHD.VHD.CALL with a label such as "Get ENABLE" or "Set ALPHACLIP_MIN". The VHD.VHD prefix exists because the file imports the Zalrafen.Kernel.VHD namespace and then names the VHD class inside it. KeyerProperty is written without qualification, so it probably also comes from that namespace import.

The binding entry points now belong to a VHD class inside Zalrafen.Kernel.Sys.DELTACAST, which is the namespace this file already declares. Once the old namespace import goes away, the double prefix and the bare KeyerProperty stop resolving. I replace the import with using static Zalrafen.Kernel.Sys.DELTACAST.VHD. Inside the DELTACAST namespace, a plain VHD then binds to that class, so the calls become VHD.CALL(VHD.VHD_GetKeyerProperty(...)). The static import also brings in the class's nested types. That is probably how KeyerProperty keeps resolving unqualified, but I still need to confirm that KeyerProperty is actually nested there and not somewhere else. KeyerInput, KeyerOutput and KeyerBlendingType are cast to and from int. They must still resolve as well, and I should check where they live.

There are other ways to do this. I could keep a two-part path through a namespace alias, or fully qualify every call as Zalrafen.Kernel.Sys.DELTACAST.VHD.VHD_.... The alias would preserve the awkward doubled name for no benefit, and full qualification makes lines that are already long even longer. The DVI stream wrapper is moving to the same static import with the same VHD.CALL(VHD.VHD_...) form, so matching it keeps the wrappers uniform. I leave the explicit VHD. prefix on the calls even though the static import would let me drop it. That way the native boundary stays visible at each call site, as it does in the DVI file.

Behaviour must not drift. Each getter and setter keeps its own KeyerProperty member and its own message string. The boolean properties still write 1 or 0, and the getters still treat any nonzero value as true. Enum casts still go straight through int with no range check. Alpha clip values are still passed to the library without clamping, and the genlock offsets stay a fraction of a frame. The comments that document these points stay where they are. Changing only the qualification keeps all of this intact, and I should resist tidying anything else in the same edit.

One resolution edge case needs a look. If the project also had a namespace named Zalrafen.Kernel.Sys.DELTACAST.VHD, or another type called VHD visible from this namespace, then VHD.CALL could become ambiguous. I should search for stray references to Zalrafen.Kernel.VHD in other files too. Any file still using that import will break the same way this one would.

For tests, the build itself is the first check. Beyond that, a test against a stubbed or real board should pin each property to its KeyerProperty code in both directions. It should also check that a failing native result surfaces through CALL with the matching "Get …" or "Set …" label. Boolean round-tripping should show that Enable and InvertKey write 1 for true and read any nonzero value as true.